When the database upgrade fails, the failure is silently swallowed. Only the error message is logged, the caller cannot tell it went wrong, and compaction still runs on the rolled-back database. A failed upgrade should be reported to the caller, logged with full details, and not followed by compaction.

Right now the upgrade runs every statement inside one transaction. Any exception is caught, the transaction is rolled back, and only ex.Message is passed to _logger.Error. After that the method returns normally, falls out of the using blocks and calls DbInstnace.VACUUMdb(). So a failed upgrade looks the same as a successful one to whoever called it. The log also loses the stack trace and the exception type, which are exactly what I need to find which block broke. I'll log the exception object itself and rethrow with a bare throw so the original stack is kept. Because the rethrow leaves the method, the VACUUMdb call is skipped on failure. That also makes the comment about compaction running either way wrong, so I'll reword it along with the comment at the top of the try.

I could return a success flag instead, but the comments already frame success and failure in terms of exceptions. A flag would also make every caller remember to check it. Callers of this method now receive an exception where they used to get a normal return, so each call site probably needs a look to make sure it handles the exception sensibly rather than crashing startup. A test should force one upgrade statement to fail. It should then assert three things: the call throws, the stored version is unchanged, and compaction is not run. A second test should check that a clean upgrade still commits and compacts.